Well tops on cross-section slices are often misplaced or missing. A top near the end of a surface curve lands after the curve's last point instead of between the last two, so the curve doubles back. Wells with short paths, such as a straight two-point deviated well, add no soft points at all. Soft points sometimes cannot be removed from transformed curves. A slice whose last build found no curves never rebuilds. Change notices can be lost when a well has several curves. Tops should sit in true order along the curve, and slices should refresh reliably.

I'm working through the soft well point path, starting with the insertion logic. When a model point projects onto an end segment, `GetParmAtMinDist` decides `beforePnt`. In the branch that sets `beforePnt` from that parameter, the two cases are swapped. A parameter outside 0..1 sets it to true, and one inside sets it to false. So a top inside the end segment gets placed after the end point, and a top beyond it goes before. The rule I want is that past the end, the point goes after the last point, and inside the segment it goes between the segment's two points. Swapping the two assignments does that. I'll also fix the comment so it says this, rather than patching the callers.

Several smaller faults compound this. `_addSoftWellPointsForExtreamWell` returns early when `wellPath.Count <= 2`, which drops two-point wells entirely. Only an empty path is truly unusable, so the guard should be `== 0`. When soft points are removed, `crv.RemovePoint(sp)` is given the raw point, but a transformed curve holds `XSectPointTransform` wrappers. I'll look up the entry in `crv.Points` that is either `sp` itself or wraps it, and remove that. The loop over well curves assigns `fireChanged` and so keeps only the last result; it should accumulate with `|=`. In the closest-end search, `closestNextPoint` is only written when the curve has more than one point. A single-point winner therefore keeps a stale neighbour from an earlier curve, so I'll set it to null in that case.

On invalidation, `_updateCurves = true` is only set inside the block that fires the change event. If the last build produced nothing, the flag stays false and `updateIntersection` never rebuilds. I'll set it unconditionally after that block, but still fire the event only when curves had been built, so listeners don't see spurious changes. In the clear loop, points that are not disposed keep their `NotifyPoint` subscription to `pnt_Notify`, and stale notifications can reach a cleared slice. Unsubscribing them there is the minimal fix. In the other file, the curve count must report `_transCrvs.Count` once `_transformed` is set, even when that count is zero, so a transform that yields nothing doesn't fall back to the base count.

The key test builds a deviated two-point well whose bore defines the section. It places a top at x 850, between the fault vertex at 500 and the end at 900. The test then asserts the full ordered coordinate list and that the created top object sits at index 3, which covers both the `beforePnt` swap and the short-path guard. It would also be worth testing these: removal of a soft point from a transformed curve, a rebuild after an empty build, and change firing when an earlier well curve succeeds but a later one doesn't.